CylaZo (service 073) records an initial-object measurement first. Today the shared list of known measurement kinds has no entry for it, and no value type covers a value of any kind. That measurement cannot be expressed, so both need to be supported.

The enum in DhBerichtenService lists the measurement names that the various services send. There are groups for other services, such as the 118-120 RevitDBBImport block, which ends with `volume`. CylaZo's first measurement, `InitieelObject`, is not among them. The value-type enum eTeMetenWaardeType only has specific kinds, from DhGetal through getal. An initial object carries whatever the source provides, so none of those kinds fit. I'll append `InitieelObject` after `volume` under a comment naming 073, in the same style as the existing groups. I'll add `Ieder` at the end of eTeMetenWaardeType with a short comment saying it means any kind.

I append rather than insert so the integer values of existing members stay the same. That matters if these values are stored or exchanged numerically, which probably happens given the Guid on the enum. Code that switches over these enums, or maps names to them, probably needs a look so it handles the new members instead of falling into a default branch. A test should check that the existing ordinals are unchanged and that `InitieelObject` and `Ieder` parse from their names.